When a match ends, the server's response to the submitted match information is never handled by the client, so the post-match flow cannot react to it. Also, after a failed booster upgrade, a stale callback stays registered and may fire again on a later response.

SocketManager wires server events in one block of socket.On registrations: shop items, booster info, MATCH_CREATED, SUBMIT_PLAYER_PERFORMANCE and others. There is no registration for SUBMIT_MATCH_INFO, so whatever the server sends back after match information is submitted is dropped. I'll register it next to the related match events and route it to a handler, OnSubmitMatchInformation. That handler, and whoever consumes its result, probably still needs a look elsewhere in the project to make sure it exists and matches the payload.

Separately, in the booster upgrade failure branch, _boosterUpgradeCallback(false) is invoked but the field is left set. A later upgrade response could then call an old caller. Clearing it to null right after invoking makes the callback one-shot, matching what the success path should do; I should check the else branch behaves the same. Tests should pin down that match submission responses are processed and that a failed upgrade notifies its caller exactly once.